Opening a project file or a card file builds whatever type the file names, with no limit to the types a project holds. A damaged or foreign file should be refused with a clear error before anything outside the project is built. Card files should go through the same checks as older project files, so that both reject the same types.

Today the binder for older project files resolves a type name, after its renaming rules, and returns whatever type it finds, including a null one. The card file form uses a plain BinaryFormatter with no binder at all. I mean to have the version binder pass every resolved type through an allow-list. It accepts the program's own assemblies, primitives, string and DateTime, and arrays of allowed elements. From the framework it accepts only the generic lists and sorted lists (with their key and value lists and comparers), Bitmap and Color, and only when every generic argument is itself allowed. Anything else, or a type that did not resolve, throws a SerializationException that names the type. I prefer an allow-list to blocking known bad types, because what a project holds is a short, fixed set. The nested SortedList types and comparers are easy to miss, so the existing open and save tests have to keep passing.

The card file form gets Vers0ToVers1Bind as its binder. Going by its summary, that binder probably hands every name except the cards' on to the version binder, so it gets the same checks. The test should pin down that path. It serializes a System.Version, which lives in the framework and is not on the list, then deserializes it through Vers0ToVers1Bind and expects a SerializationException.